Several public methods in the beam element code take plain `object` parameters even though they only work with one concrete type. Callers get no compile-time check and wrong arguments are silently ignored. The signatures should state the types they really expect.

Right now `SetReferenceToReplacement` takes an `object`, casts it with `as AECElement`, and returns quietly if the cast fails. That means a caller passing the wrong kind of thing gets no error and no reference change. `getBeamTrimmerJointWood` takes its `location` as `object` too, though the doc comment says it is a trimmer side. I'll type the first parameter as `AECElement` and the second as `eTrimmerLocation`. The same cleanup is happening across the codebase, for example `AECEventArgs` now takes an `eAECEventArgsDescription` and `ChangeSectionShapeStructure` takes a `Section`. I'm not keeping `object` overloads, because that would preserve the silent no-op path this is meant to remove.

I keep the null guard in `SetReferenceToReplacement`, so a null element still leaves `ReferencedGuids` untouched. Since the method is virtual, any overrides need their signatures updated. Callers of both methods need a look to confirm they already pass the right types. A test should check that a non-null element ends up as the only reference, and that null leaves the existing references unchanged.